Validating a customs office code on CustomsCode rejects legitimate five- and eight-digit codes, and only two-digit codes get through. Every valid 2-, 5- or 8-digit code should pass, and anything else, such as a six-digit value, should still fail.

The attribute on CustomsCode uses the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes the first match and requires it to start at index 0 and span the whole value. With an unanchored alternation, the engine settles on the first branch that succeeds. For "12345" that is the two-digit branch, which matches only "12". The length check then fails, so valid 5- and 8-digit codes are probably rejected. Anchoring the pattern inside a non-capturing group, as ^(?:…)$, forces the engine to backtrack into the longer branches until the whole string matches.

Reordering the branches longest-first would also work here. The anchored form, though, does not depend on branch order or on how the attribute behaves. The same fix belongs on every copy of this pattern, including the CommodityCode pattern \d{2}|\d{4}|\d{6}|\d{8,10}. Tests should check that 2-, 5- and 8-digit codes pass, and that 3-, 6- and 9-digit values, letters and the empty string fail.